When the game runs on the headless host, the ad SDK is always off and nothing can turn it on. The device id and the PlayerPrefs file also cannot be chosen cleanly for each run. The SDK code paths should be testable from the command line, and each run should be able to set its own device id and prefs file.

Today Scene.Build takes only the root URL and hard-codes loading.useSDK = false on the LoadingManager. The host's argument loop reads flags in pairs, so a flag with no value, such as a switch for the SDK, cannot be parsed at all. It also sets PlayerPrefs.filePath directly while parsing, outside Start. I want Build to take an optional sdk flag that defaults to false and is passed straight into useSDK. Existing callers then keep their behaviour, and the host can forward the choice. That is simpler than having the host reach into the built scene afterwards and flip the field before the first frame.

Program.Start also resets the world. Because of that, prefs and the device id belong there too, so every fresh start applies them together. A test should check two things. A start with sdk true gives a LoadingManager whose useSDK is true. The default start leaves it false. I should probably also check that anything reading useSDK during scene setup still behaves sensibly with it on.